The inbox receive cycle for a node can lose messages. The last-receive time is advanced as soon as the fetch succeeds, so if processing or storing the fetched messages fails, the next cycle starts after them and never sees them again. Messages that arrive while a fetch is running can also be skipped. An exception in the cycle can still be reported as success, and rules may be missing on a worker's first non-filterable request. Every inbox message should be fetched and stored even when the database is briefly unavailable.

Right now, once the fetch succeeds, the cycle sets node.Config.LastRecvTime to DateTime.Now and messageFilter.LastRecvDateTime to recvStarted, then saves node.Config before looping over the messages. If saving any message fails later, the watermark has already moved past it. Storing DateTime.Now also skips anything that arrived between recvStarted and the end of the fetch. Separately, the catch block logs and saves an event but leaves result unchanged, so a caller can treat a failed cycle as OK. rules is reloaded only when messageFilter.IsFilterable is true, so on a worker's first non-filterable request it is still null.

I'll move the watermark update to after the message loop and run it only when result.IsOk, setting both values to recvStarted. Overlapping fetches then return some messages twice, which I expect the storage step to tolerate, though I should check that duplicates are handled. I considered advancing per message instead, but the fetch gives no ordering guarantee I can rely on, so one update after the whole batch is simpler. The catch will assign an UnknownException result carrying the message. I'll also load rules when rules is null, not only for filterable requests.

Related code has the same kind of problem and needs matching fixes: retRes has to be reset for each request, a rule-loading error should stop that task, an envelope should be moved back when saving its send task fails, a send retry should not move files a second time, and the task list needs a lock. The test renames tr_msg_in while an inbox message is queued, waits for a completed cycle, restores the table, and checks that the message is stored afterwards.